Arena soldiers currently get their stats through a ProfileHelper getter that lives in the second part of the split ProfileHelper class. That split is being removed, so the arena manager needs another way to build soldier stats. The behaviour should stay the same. Player-side soldiers use the player's level and opponent-side soldiers use the opponent's level. Melee soldiers get the melee HP, attack, magic power, armor and resistance values from the MOBA level table, and ranged soldiers get the ranged values.

Today the soldier setup in ssArenaMgr picks a level. For the player side it is the PlayerProfile level, and otherwise it is ArenaManager.OppositeLevel. It then passes that level and ai.IsNearAttackEnemy() to getMOBASoldierData and wraps the result in a MonsterProfileData. ProfileHelper is turning into a single non-partial class, and the note pointing to ProfileHelper.2.cs is going away. Some of that file's getters, such as the VIP, unlock and hero-power ones, are being moved into the main file. getMOBASoldierData is probably not coming along, so this caller has to build the data itself.

getMOBALevelData already fills in the per-level row through its ref argument, and I only need it here. So I fetch it with the same level choice as before and fill a MonsterData myself. Melee soldiers take the iSr* columns and ranged soldiers take the iLr* columns, mapped to fHp, fPhysicsAttack, fMagicPower, fPhysicsArmor and fMagicResistance, and iLevel is set to the chosen level. Carrying the old helper across unchanged would also work. I build it here because this is probably its only use.

I still need to check what getMOBASoldierData filled beyond these five stats and the level. Any extra MonsterData field it set, such as speed or range, would otherwise be left at its default. I also need to check what getMOBALevelData does when no row matches the level. The struct would then probably stay at its defaults, giving soldiers zero stats, so I should look at its return value. A test should show that a melee soldier gets the iSr values and a ranged soldier gets the iLr values. It should also show that player-side and opponent-side soldiers read the rows for their own levels.